Saving and reloading project data loses information in several places. When a non-default language is selected, the Approval, Type and Anchorname columns are saved with the translated text instead of the default text, so the default wording is overwritten. Inserting a language text row drops the wcp flag, so the column falls back to its table default. The WordKey string is bound as a number. GetAll never reads tornevan, so it is always false. Saved rows should round-trip exactly, whatever language is active, so that the data stays trustworthy.

In the save routine that walks the properties and builds the column list, every property except Filepath is read with property.GetValue. For Approval, Type and Anchorname the getters return the translation for the selected language whenever one exists. So with a non-default language active and, say, ApprovalDE filled, ApprovalDE ends up in both the Approval and ApprovalDE columns, and the default text is lost on the next load. The comment inside that loop already describes this behaviour.

The fix is to write the backing fields _approval, _type and _anchorname for those three names and keep GetValue for everything else. I considered having the getters return the raw value and moving translation elsewhere. That would change every other caller that relies on the localized getter, probably display code, and those callers still need checking. Special-casing the three names inside the save loop keeps the change local to persistence. The loop binds OLE DB "?" placeholders by position, so the column and value order has to stay as it is. Swapping where the value comes from does not touch that order.

In the LanguageText insert, the column list stops at zaldetix. wcp is never sent, so a new row gets the column default no matter what the object holds. I'll add wcp to both the column list and the VALUES list, declare it as a Boolean parameter after zaldetix, and set cmd.Parameters[7] from this.wcp before ExecuteNonQuery. Since binding is positional, the new parameter has to be added last, matching index 7.

The @WordKey parameter is declared as OleDbType.Integer even though WordKey is a string and GetAll reads it with GetString. That forces the provider to convert each key to a number, which fails or mangles any non-numeric key. I'll declare it as VarWChar with size 255, the largest Jet text column size. The real column width in the database should probably be confirmed to be text and no wider. The prepared command is reused across inserts, so the declared size matters for Prepare.

GetAll reads muf, zaldetix and wcp but skips tornevan, and its summary even says the result differs from Load. I'll read tornevan with GetBoolean like the others and drop that remark from the doc comment. If any rows hold NULL in tornevan, GetBoolean will throw. Load reads the column too, so the data is probably non-null, but that is worth a look.

Tests should cover several cases. Save an object with a non-default language selected and a translated Approval, Type and Anchorname, then read back and expect the default text in the base columns and the translation in the language columns. Insert a LanguageText with wcp true and a non-numeric WordKey, then confirm both survive GetAll. Confirm tornevan true comes back as true from GetAll.